The IPP operation handlers check operation codes against bare numbers such as 0x000a and 9. This makes it hard to see which operation each handler serves, and mistakes are easy to make. The checks should use named operation values. Type references should also be written consistently.

Right now GetJobsOperationHandler.Supports compares request.Operation.Value with the literal 0x000a, and a comment explains that this means GetJobs. GetJobOperationHandler compares the same value with the literal 9, again with a comment for GetJobAttributes. Nothing is wrong at runtime, but the codes are magic numbers that a reader has to look up. I want to compare against named members on IppOperation: IppOperation.GetJobs and IppOperation.GetJobAttributes. I still need to confirm that those members exist with the right codes, and that their type compares directly with Operation.Value. If it doesn't, the change won't compile, or it will silently match the wrong operation.

While I'm in this handler, the empty-list fallback spells out PrintServer.Model.PrintJob in full. I'll shorten it to PrintJob, which probably depends on that namespace already being imported. Tests should pin down that Supports still accepts exactly 0x000a for GetJobs and 9 for GetJobAttributes, and rejects other codes.